The daily report screen's calendar marks report days for one fixed user instead of the store's register user, so every store sees the wrong days. A store with no reports at all also gets a bogus starting date. Both should reflect the current store's own reports.

frm45日報 derives W_USER from the store record and folds ids between 10000 and 20000 down by 10000. It then asks D_NIPO for the latest D0010 for that chain and user. The calendar form frm48日報_カレンダ ignores all that and hardcodes 58 as its user id. The simplest fix is to publish W_USER in SYS_USERID right after the fold and have the calendar read it, rather than pass the id some other way. The fold matters: a store whose D0040 is 16002 must mark user 6002's days.

The second problem is the empty case. Data records run from 1 to MySQL_CNT - 2, so with no rows, MySQL_REC(1) is the status record itself. SYS_CALEN_DATE then takes the status text instead of staying blank. I only read the first record when MySQL_CNT > 2. I still need to check whether SYS_CALEN_DATE is cleared before this point, so that a stale date from an earlier store can't slip past the blank check. Tests should cover a store with several dates, the 16002 mapping, and a store with no reports.